Passing a shift ("交班") can crash the POS. An end amount like "." that slips past input filtering throws on parse. On machines whose culture uses a comma as the decimal separator, the amount is read wrongly. A failed service call that returns nothing crashes when showing the error. The cashier should get a caution message instead.

Right now the handler builds a ShiftsFlowingPassRequestModel and sets endAmount with Double.Parse(EndAmount). That throws a FormatException on text such as "." and interprets the string using the current culture, so "12.50" can fail or be misread under a comma-decimal locale. Further down, the else branch runs whenever data is null or not Successed, yet it reads data.Message unconditionally. A null response therefore turns into a NullReferenceException.

I'll switch to Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so the decimal point is always '.'. On failure I show the same caution text the earlier empty-amount check probably uses ("请填写下放余额！") and return before calling the API. I prefer TryParse over wrapping Parse in a try/catch, since bad input is an expected case here. For the null response I fall back to a generic "交班失败！" message. Tests should check that "." and garbage are rejected without an API call, that "12.5" parses to 12.5 under a comma culture, and that a null response shows the fallback message.